Creating the Geb e-invoice XML breaks when the invoice's VESRRefNr holds a reference shorter than a 27-character QR reference, such as an RF creditor reference. The bill header should carry the whole shorter reference, while QR references keep working as before.

In FillXmlBillHeaderRechnung I read VESRRefNr and take the part after the first ">" with a fixed length of 27. When there is no ">", IndexOf returns -1, so the start is 0. Any value with fewer than 27 characters after that start makes Substring throw, so CreateXmlFileGeb fails for RF references like "RF18539007547034". I keep the start computation and cap the length at the number of characters left, using Math.Min(27, length − start). That way a 27-digit QR reference is still cut exactly as before, and anything longer past the marker is still trimmed to 27. A shorter reference passes through whole. I could instead branch on the reference type, but the fixed 27 is the only real fault, and clamping fixes it without changing the existing QR behaviour.

The test should update VESRRefNr on an existing invoice to the short RF value. It then runs CreateXmlFileGeb, expects "Erfolgreich", and checks that PaymentInformation.IBAN.CreditorReference in the written XML equals the full RF string. The existing QR assertion right before it stays and covers the unchanged 27-character path.